The cash chart's first bar is labelled as opening cash, but it shows the day's cash amount instead of the opening balance. Users reading the chart get a misleading starting figure. That bar should show the day's opening balance so it matches its label.

The chart chartCash fills three points in Series[0]. Points[1] and Points[2] take the income and outcome totals. Points[0] takes CashAmount from the Manager.DailyInfo cast of dailyInfo.DailyInfo. The nearby comment even says this bar gets CashAmount although it is labelled as opening cash. So the bar's value and its label disagree. The fix is to read BeginBalance from the same DailyInfo object for that point, and to rewrite the comment to say the bar now matches its label. I am not changing the label to fit the data, because the label describes what users expect to see.

I keep the existing conversion, where the value goes through ToString and then double.Parse. I leave its culture behaviour as it is. A decimal separator that doesn't match the current culture still throws, and the catch still shows it as an error, as the comment says. I should check that BeginBalance exists on Manager.DailyInfo and has a type similar to CashAmount's. A test should check that when BeginBalance and CashAmount differ, Points[0] holds BeginBalance.